The test host's command language has no way to express a long press or a drag-and-drop, and it cannot set a slider. Tests reach into internals to do these, such as calling PointerInput directly or assigning slider values, so they bypass what a user actually does. The host should accept commands to hold a pointer on an on-screen object for a number of seconds, to drag one object onto another, and to set a slider by typing a number into it. Grid tiles should be addressable by index.

Right now the dispatcher's input commands are key, click and type, alongside others such as wait and show. Type only finds an InputField, and it reports "no input field on screen" for anything else. So a grid test that long-presses a tile has to call PointerInput.Down itself and then "wait 1". A delete-by-drag test calls a Drag helper on container elements, and the grid-settings test writes colsSlider.value directly. I want these to go through the same path-based commands as everything else, with the same "not on screen" failures.

I'll add "hold" and "drag" as one case, since both are down, something, up. Hold waits the given seconds, defaulting to "1", by reusing Exec("wait …") rather than duplicating the frame loop. Drag calls PointerInput.Enter on the target. I always send Up, even when the target is missing, so a failed drag doesn't leave a pointer stuck down. Clones of grid tiles all share a name like "View_MainElement(Clone)", so a path needs an index. A trailing "#n" picks the n-th child of the found object's parent. I split on the last '#' so names containing '#' earlier still work. If nothing is found, the result stays null, and the caller reports it as not on screen. An index out of range or a non-number suffix will just throw, which is acceptable in a test host. For sliders, Type checks for a Slider before the InputField check and parses with the invariant culture so "6" and "0.5" don't depend on locale.

Tests should pin these: a drag of PCommand(Clone)#1 onto deleteDropArea removes the middle command, a hold of a tile for 1 second speaks its name, and typing into colsSlider and rowsSlider ends up in the saved grid config. The existing tests then switch to these commands.